In the expense note detail report, when the summary is set to appear at the end of the case, the report-wide total shows only the last name group's subtotal rather than the sum over all names. The end-of-case total should add up every group so the figure is correct.

At present groupFooter1_Format assigns ValorTotalReport from txtTotalValor.Value at each name group's footer. Each footer overwrites the previous one, so once the report has run the field holds only the last group's subtotal. Anything reading ValorTotalReport as the report total therefore gets too low a figure whenever there is more than one name. The fix is to add each group's subtotal into the field instead of assigning it. Because the field then carries across groups, it needs a known zero starting value. The summary setup switch on TipoSumario is the natural place to set it, in the enumTipoSumario.NoFinalDoCaso branch, next to where groupFooter1 is given a height of 0.18.

Edge cases: if Format runs again for the same footer (repaginating, or a regeneration that skips the reset), the total would count a group twice. I should probably check whether that happens. A null txtTotalValor.Value makes Convert.ToDecimal return zero, which is harmless. Tests should pin down that several groups sum correctly, that a single group equals its subtotal, and that running the report again starts from zero.